After saving recurring event content or a recurring event in the news module's administration, the confirmation labels show raw resource keys such as "RecurringContentSaved.Text" rather than readable, localized messages. Editors should see the proper translated confirmation text in their language.

Right now, once the recurring event content is saved, lblAddEventContentInfo.Text gets the literal string "RecurringContentSaved.Text". Likewise, after a recurring event is saved and gvRecurringEvents is rebound, lblSaveRecuringEventInfo.Text gets "RecurringEventSavedSuccessfully.Text". Both strings are clearly resource keys, but nothing resolves them, so the user sees the key itself. The fix is to pass each key through the localization helper `_`, which this class probably already uses elsewhere for resource lookups. I won't hardcode English text, because that would break other locales.

Two things still need a look. First, both keys must actually exist in the control's resource file for each language. Otherwise the helper may return the key or an empty string. Second, any other spots in this file that assign ".Text" keys directly deserve a scan. A test or manual check should save content and a recurring event under at least two cultures and confirm that each label shows the localized message, not the key.